Generic Win32 and shell calls in the tree node code, and in several other shell classes, go through `AutoCompleteHelpers.AutoCompleteBinder`. Creating folders, sending TreeView messages, computing overlay state masks, registering change notifications and destroying windows have nothing to do with autocomplete. The helper name is misleading, hides where the native interop really lives, and makes unrelated features depend on an autocomplete class. The project wants every caller to reach these native helpers through one clearly named interop entry point, with no change in behaviour.

Right now the tree node routes several operations through `AutoCompleteHelpers.AutoCompleteBinder`. These are `CreateFolder` when adding a child folder, `SendMessage` with `TVM.SETITEM` for the cut state and the overlay state, `OverlayIndexToStateImageMask` for the overlay bits, and `SendMessage` with `TVM.SELECTITEM`/`TVGN.DROPHILITE` for drop highlighting. The same binder is also used by the list item overlay code, the change notifier (`SHChangeNotifyRegister`, `SHChangeNotifyDeregister`, `SHChangeNotify`, `GetDesktopFolder`), the window wrapper's `DestroyWindow`, and the text box's `SetShellAutoComplete`. So it has become the project's general native gateway, and its name hides that.

I will point every caller at `Interop.NativeMethods` with the same member names and arguments. That keeps the change mechanical and does not alter behaviour. I could keep the binder and add forwarding wrappers, but that leaves two ways to reach the same P/Invoke, and the confusion stays. I could instead split the calls across per-area classes, such as one for the TreeView and one for shell notify. That churns more code for no real gain when one interop class already fits. Even `SetShellAutoComplete` moves, so no caller still depends on the autocomplete helper.

The signatures have to match exactly. That includes the `ref item` overload of `SendMessage` taking `TVM`, an index and a struct, and the overload taking `TVGN` and an `IntPtr` handle. It also covers the `int` return of `OverlayIndexToStateImageMask` that is assigned to `item.state`, and the `ShowErrorMessages` flag passed to `CreateFolder`. If an overload is missing, a different one might bind silently, so I need to check that each one still resolves to the intended declaration. The binder declarations probably need to move into, or already exist in, `Interop.NativeMethods`. I also need to search the rest of the project for any remaining `AutoCompleteBinder` references before deciding whether the old class can be removed.

Tests should confirm behaviour is unchanged. Creating a folder under a node should add a placeholder child when `Nodes.Count` is 0. Toggling cut should set and clear `TVIS.CUT`. Setting `OverlayImage` should produce the same state mask as before, in both the tree and the list. Drop highlighting should still set and clear `DROPHILITE`, and should still restore `SelectedNode` from the active node. The change notifier should still register and deregister cleanly.